The weapon module code uses several local variable names that do not say what they hold, which makes it harder to read and review. The bullet prefab cache key is called `url`, though it is a packed integer and not an address. The spawned beam component is `bsg`, and the instantiated crosshair object is `cso`. A companion module class has a flag spelled `oirBroken`. These locals should get descriptive names. Nothing about runtime behaviour, caching, beam charge timing or crosshair setup may change. The goal is that the next person editing these paths can follow them without decoding abbreviations.

In the bullet prefab lookup, the code packs `bulletType` into the high byte and `bulletStyle` into the low byte. It uses that int to look up, insert into, and record as the last entry in `s_mCacheBulletPrefab`. The comment above it already describes it as a key, yet the variable is named `url`. That suggests a resource path, and it reads badly next to the real `path` string built a few lines later. I'll call it `cacheKey` so the name matches the comment and its role. The packing expression, the dictionary calls and the assignment to `s_mLastCacheBulletPrefabKey` stay exactly as they are.

In the beam branch of firing, the `Beam` component is held in `bsg`, which means nothing to me. It is used to set `Owner` and `ChargeTime` and is then assigned to `bul`. Renaming it to `beam` makes the charge-time branching easy to read. Both paths stay intact: one uses the `BeamChargeTime` override when it is greater than zero, the other uses `DEFAULT_BEAM_CHARGE_TIME`. Similarly, `cso` in the crosshair setup becomes `crosshairObject`. It is instantiated from `CrosshairPrefab`, parented to the ship, and used to fetch the `Crosshair` component. I considered renaming fields or method signatures as well. Those are visible to other classes and possibly to serialized data, so I'm limiting this to locals, where the compiler guarantees the scope and nothing outside the method can depend on the name.

In the other module class, `oirBroken` in `OnReceiveDamage` and `SetDamage` captures `IsBroken` before damage is applied. `OnReceiveDamage` then tests it so that the room-disabled sound plays only when the hit crosses the capability threshold. `wasBroken` states that intent directly. It is a separate local in each method, so both declarations and the use in the sound condition need updating together. I still need to check the rest of `SetDamage` for any remaining reference to the old name.

Since this is purely renaming, the main check is that the project compiles with no dangling references to the old names. If tests exist around these paths, they should confirm that behaviour is unchanged. The same type and style should give the same cache entry, and the last-key eviction should still remove the previously stored key. A configured charge time should still override the default, and the disabled sound should fire only on the transition into broken, not on later hits.